In the property grid, a mistyped angle such as "9O" is silently stored as 0, and a value typed with the user's own decimal separator, such as a comma, is misread or zeroed. Bad entries should be refused so the user can fix them, and numbers should parse in the culture they are shown in.

Today UserAngularMeasurementConverter.ConvertFrom parses the text with converter.ConvertFromInvariantString. That ignores the culture argument the grid passes in, so only a period works as the decimal separator, even when the value was shown to the user in their own culture. The catch block traces the exception and then sets newvalue to 0. The edit looks accepted, but the angle has quietly become zero. I'll parse with ConvertFromString(context, culture, valueStr) so the text is read in the culture it was written in. After the trace, the catch will rethrow so the caller sees the failure. A rethrown exception from a type converter is probably what the grid shows as an invalid-value message, and then it keeps the old value. Limits and precision still come from the AngularMeasurement defaults, unchanged.

Callers that counted on getting 0 back need a look. A test should call ConvertFromInvariantString("9O") and assert that it throws. It should also assert that valid text like "90.0" still round-trips.